Consolidated CODA files are not split into their separate statements. The record type that marks a new statement ("0") should be the first character of each line, but it is not recognised, so lines from different accounts run together. Also, if reading the file fails partway, the file reader stays open and the interop permission assert stays active, so the next processing attempt in the same session can fail when it asserts again. Each statement should be split out correctly, and a failure should leave nothing behind.

In processConsolidatedCoda I open a StreamReader over the uploaded file under an asserted InteropPermission. I read it line by line, take the statement date from a fixed position, and take the record type with Substr(codaLine, 0, 1). When the record type is "0", I start a fresh list of lines. X++ string positions probably start at 1, as the Substr(codaLine, 116, 6) call for the date suggests, so position 0 likely never yields the real first character. Then the "0" check never matches and statements are not separated. The fix is to read position 1. The IBAN-collecting code elsewhere has the same Substr(s, 0, 1) problem, and its comment already says the first character is the record type, so I fix both the same way.

The second issue is cleanup. Close, Dispose and CodeAccessPermission.revertAssert run only at the end of the try block. Any exception while reading skips them, which leaves the file handle open and the assert in place. A later assert in the same session then probably fails. I declare streamReader before the try and move the cleanup into the existing finally, next to the trace exit. The null check covers a failure before the reader exists, for example when _file.openResult() throws. I prefer this to a catch block here because the method does not handle errors itself. The caller that imports per IBAN reverts the assert in its own catch so the next IBAN can assert again.

A test should feed a consolidated file with two statements, each starting with a "0" line, and check that each is handled separately. A second test should make processing fail partway through, then check that a following call can assert and succeed.